The BaseTypeName property on this sub-binder DTO returns only "Null", so any short type name beginning with "Null" passes the prefix check. It should return the full base name, without the version suffix, so that only genuine versions of NullGGOutputParameterDTO match.

Right now BaseTypeName takes nameof(NullGGOutputParameterDTO_V1) and cuts it to the length of "NULL". That yields "Null", and the comment even says so. Used as a prefix, this is far too loose. Any type name starting with "Null" would be accepted as belonging to this DTO family, which defeats the point of a base-name check.

I want to strip only the "_V1" suffix and keep "NullGGOutputParameterDTO". I'll compute the cut from nameof length minus "_V1".Length rather than hard-coding the string. That way a rename of the class still flows through nameof. I'll update the comment to match. Callers that compare against this prefix probably need a quick look in case they relied on the short value. A test should assert that BaseTypeName equals "NullGGOutputParameterDTO". It should also check that an unrelated "Null…" name no longer passes the prefix check.